The theme helper methods on ThemeRenderer carry single-letter names, and several unrelated checks share the name `a` as overloads. Call sites such as the control-border width logic don't say what they check. I want descriptive names everywhere, with no change in behaviour.

Here the border indent is worked out from a condition that calls `ThemeRenderer.a(this.VisualStyle == VisualStyle.Office2003)`. Reading it, you can't tell that this overload takes a `strictCheck` flag. When the flag is true it hands off to the parameterless `a()`, which does the palette check. When it is false, any active theme is enough. The same name `a` is also used for a drawing method that takes `Graphics`, a rectangle, a part and a state. Alongside it sit `b`, `c` and `d`, which cover layered windows, balloon support and whether theming is enabled. Because of the overloads, a reader has to stop and work out which meaning applies.

I'm doing a plain rename, not adding readable wrappers, because wrappers would leave the unclear names in place next to the new ones. The new names are `IsThemeActive`, `IsXPThemeActive`, `DrawPart`, `CanUseLayeredWindows`, `CanUseBalloon` and a private `IsThemingEnabled`. Each overload becomes a separate name, so the strict-check path can't be confused with the drawing path.

Every caller has to follow:
- the effects-bitmap code
- the Office2003 switch
- the scrollbar style check
- the tooltip and balloon code
- the internal calls inside `ThemeRenderer`

The scrambled theme-class strings are left exactly as they are. A test should confirm that the project builds and that `_indent` and the theming decisions come out the same as before.